Saving customs (CIQ) goods relations is not atomic. The relation update runs outside the transaction opened around it, so a failure can leave the data partly changed while the caller reports the rollback. The update should commit or roll back as one unit with its caller.

Right now DALDataBaseOrderGoodsAndCIQGoodsRelation has its own private SQLHelper field, DALL. Inside the using (Trans) block it calls DCIQGoodsRelation on itself, and that call probably goes through a helper with no tie to Trans or MyConnection. So its writes are probably not part of the transaction that gets committed or rolled back. The fix is to remove the private field and add two constructors. One is a parameterless constructor for existing callers. The other takes IsAutonomy, trans and conn and passes them to CommonClass. Inside the block I create a new instance with (false, Trans, MyConnection) and call DCIQGoodsRelation on that instance. This follows the same approach being applied to DCIQGoodsInfo in other files.

I still need to confirm that CommonClass provides DALL and that, when IsAutonomy is false, it neither commits nor closes the connection it is handed. Otherwise the nested instance could end the outer transaction early. A test should force DCIQGoodsRelation to fail and then check that no partial rows remain. It should also check that a successful save persists everything once the commit runs.